If a Multi block's inner block targets a group that has become empty, for example because its only drone was deleted, starting the run throws an exception. The run should instead drive no drones for that block, and the block buttons should unlock afterward as usual.

In the inner-block handling of DroneManager, a group target resolves its GroupUI. The code then reads dList.dList[0] to get the first drone number before the loop, and sets foorTmp to the member count. When the group has no members, indexing element 0 throws. Execution aborts partway, so the locked buttons probably never get re-enabled. The comment above the block even documents this crash.

The smallest fix is to read the first member only when dList.dList.Count is above zero. foorTmp then becomes 0, and the loop should drive nothing. I'd rather guard here than special-case empty groups earlier, because the loop already scales with foorTmp. I still need to check that nothing after the loop assumes droneNum was set for a group target. The comment should change to say an empty group drives none.

A test should add a second drone, assign it to group 1, place a Multi block on D1 with a ForwardMove on G1, delete the drone, and run. Drone 0 should stay at zero, and every locked button should be interactable again.